Market watch label colours come straight from the workspace's visual settings. When a workspace has no saved label back or fore colour (for example an older or freshly created workspace), the label gets an empty colour and looks wrong. It should fall back to sensible market watch defaults instead.

Right now the method assigns m_TxtBoxLabel.BackColor and ForeColor directly from m_objVisualSettingWorkSpace.m_stLblBackColor and m_stLblForeColor. Both sit inside a try/catch. Nothing checks whether those colours were ever set. If a workspace never stored label colours, the fields are probably Color.Empty, and the label ends up with an unset colour rather than a readable one. Assigning Color.Empty probably doesn't throw, so the catch never fires.

I'll keep the change local to this assignment: for each colour, use the stored value unless it equals Color.Empty, otherwise use a market watch default from CUIConstants. I'll check that Terminal_MarketWatch_Default_LblBackColor and Terminal_MarketWatch_Default_LblForeColor exist there, or add them. Each colour falls back on its own, so a workspace with only one colour stored keeps that one. I'm choosing a fallback at apply time instead of writing defaults back into the settings object, which leaves saved workspaces untouched. A test should apply empty settings and expect the default colours, and apply explicit colours and expect them unchanged.